The sort comparers for the cloth-decompose list, the mysterious shop and the dance-group, lantern and star-show shop lists put explicit casts on the zero they return for a missing item, and on the fashion value before negating it. This is noise that hides what each key means. I want these comparers written plainly. Sorting must behave exactly as it does now: missing items still rank as zero, and fashion-value sorts still put the highest value first without wraparound.

Each comparer returns a boxed key through a conditional. The zero branch is cast to match the other branch: (byte)0 beside GetClothPos(), (uint)0 beside m_Fashion, m_nIndex and GetFashionValueById. The fashion-value comparers negate after casting to long. The casts exist because CompareTo on boxed primitives fails when the two boxes hold different types. But a conditional expression has one static type, so every value one comparer returns is already boxed as that type. For a uint branch, the constant 0 converts implicitly, so the type stays uint. For the byte branch the result may widen to int. That still holds one type within ComparerByteAsc, so sorting does not change. I will confirm that GetClothPos returns byte and that the project builds.

Negation works the same way. In C#, unary minus on a uint promotes it to long, so -m_Fashion already gives a long and cannot wrap. Dropping the (long) cast keeps the value and the type, and the conditional's 0 becomes long. This relies on m_Fashion and FasionValueTemp being uint. If either is an int, negating int.MinValue would wrap, so I need to check FasionValueTemp's declared type. The same cleanup applies to GetFashion and GetIndex in the shop classes. A test should sort lists that mix null and real entries with each comparer. It should check that nothing throws, that nulls rank as zero, and that the fashion-descending comparers still list the highest value first, including values above int.MaxValue.